On the level-complete screen, one tap on the more-games button opens the more-games promotion twice, because the tap is handled twice. A single tap should open it exactly once, so players do not get duplicate screens or ads.

MovementControl checks each button's screen rect against the touch position in separate, independent if statements, so one position can fire several actions. Its summary comment already says the more-games button is tested twice. There are two blocks that look up "Lvlcompletemgbtn" and call PromiseAdsManager.Instance.ShowMoreGamesNew(). One of them sits between the "Lvlcompletefb" share check and the "Lvlcompleteachiv" check. Because of that, every hit on the button shows more games twice.

The fix is to delete that second block and keep the other one, so the button's behaviour otherwise stays the same. I could turn the whole chain into else-ifs, but that would change how overlapping buttons act, and this task does not need that. The doc comment should also drop the sentence about the double call, since it will no longer be true. A test, or a manual check, should confirm that one tap on the more-games button calls ShowMoreGamesNew exactly once and that the share and achievements buttons still respond.